Once the seeds are used in the Devilwood stage, the hint in the hallway should say "go out/in". Instead, players there get the generic bird-feeder hint. The hallway-specific hint never shows, so players stuck in that room get no useful guidance.

In HintSystem, the branch for SeedsUsed compares GameManager.CurrentScene() to the literal "Hallway". The comment next to it already says the literal must match the scene name that CurrentScene returns. The scene is actually named "HallWay", with a capital W. The comparison never matches, so the hallway falls through to the same hint every other room gets. I could make the comparison case-insensitive, but the existing convention is exact scene names. Lowering the case could also hide the next typo. So I'll fix the literal to "HallWay" and update the comment to use the same spelling.

The test should cover both sides. In Kitchen, with TransitionScene2Done, both jewels and SeedsUsed set, clicking the HelpButton should put the state at Devilwood and show Hint.Devilwood.CheckBirdFeeder. That proves the special case doesn't leak into other rooms. Then, after resetting HintSystem.hint and entering "HallWay", the HintUI text should be Hint.Devilwood.GoOutIn.